The placeholder map scenes only spawn four fixed fish: Goldfish, Zibra, Pike and Catfish. Every other creature in the NPCS resources folder never appears. That includes crabs, lobsters and anything that needs a nest. So tests cannot use those creatures, and the fish picker cannot offer them.

The maps should spawn every creature in that folder. Ground walkers should start near the ground. A creature that looks for nests should find one near its spawn. The water level needs a surface that creatures can detect. Falling crabs must not drop through the ground.

Today BuildMap walks a hard-coded MapFishes array of four names. For each name it loads the prefab from "NPCS/" plus the name and puts an NPCSpawn at one of four points. The x and z are 0.4 or 0.6 of the map size, y is -25, and the range is 10. The ground is a layer-8 box centred at y -50 with a thickness of 1. The WaterLevel child is given a component but no position and no collider. Anything added to the NPCS folder is ignored unless someone also edits the array. The test that checks the map fills up pins the exact four names, so adding a creature means editing two places.

I want the spawn list to come from the folder itself. Resources.LoadAll<LivingEntity>("NPCS") gives every prefab, and I make one spawn per prefab, named after it. Extending the array would be the smaller edit, but it keeps the same drift problem. Four fractional positions also cannot hold an open-ended set. I use a grid instead: six spawns per row, 16 units apart, starting 10 units in from the corner. This needs each map to be wide and deep enough for the rows. That is probably fine for the placeholder sizes, but it is worth a check.

Crabs and lobsters walk the ground, so a spawn at -25 would leave them falling a long way. For anything that is a Crab or a Lobster, I put the spawn at -45 with a range of 5, just above the ground top. That fall raises a second problem: a 1-unit-thick box can be skipped in a single physics step. I make the ground 20 thick and centre it at -59.5, so its top stays at -49.5 as before and only its depth grows.

Creatures with FindNests need a nest. I record a point 5 units below each such spawn and instantiate the "Nest" resource there. I do this after map.SetActive(true), probably so that whatever the nest reads from the map in its startup sees an active map. The WaterLevel gets centred over the map at y 0, with a full-size trigger BoxCollider 1 unit thick as its surface. The trigger is probably there so creatures can tell when they reach the top of the water.

Other code needs follow-up. The map-fill test should compare generator.Fishes with the fishes of map.NpcSpawns, not with fixed names. Some creatures can exceed their max count: the evil king hatches evil crabs beside it. So the count check becomes "at least GetMaxCount", and the home-distance check becomes "at least GetMaxCount of them near the spawn" instead of all of them. More creatures means more steps, so the step budget grows. That test should also clear PlayerController.Instance so spawning runs as in a new game. The picker test now sees the full playable list, smallest first, and must pick Zibra by its new index. Tests that built a RedCrab by hand can now just play the prefab. The achievement-lock test can use Goldfish and ACH_CONQUEROR_CRAB.

The tests should pin down several things. Every NPCS prefab gets a spawn. Each creature reaches at least its max count, with enough of them homed at their own spawn. Walkers come to rest on the ground rather than falling through it. Nest-seeking creatures have a nest to find. A clean log confirms that nothing warns along the way.